Several cache operations are missing or behave inconsistently across cache layers. Storing a batch of topic messages on a layer that sits over another cache skips that layer and goes straight to the cache beneath, so it does not behave like storing the same messages one at a time. Layers cannot be told when a client connects or disconnects, cannot override a plain read, and offer no way to delete items by query. Every layer should store batched messages as it stores single ones, should receive connect and disconnect notices, and should support query deletes.

Today the batch StoreMessage on CacheBase checks InternalCache first. If there is a cache beneath, it hands the whole batch down and returns that cache's result. Only a cache with nothing beneath runs the loop that stores each message and collects failures by message id. So on a layered cache, such as a partitioned member over a local cache, the batch call never reaches the layer's own per-message storing. If a layer overrides how one message is stored, a batch goes around that override, and single and batched stores can end up in different topic stores. I am removing that early delegation so the loop always runs on the layer that was called. Each message then goes through the same path one message at a time would. A layer that really wants to forward the batch can still override the method, because it stays virtual.

The rest fills gaps that layers need to override or forward. Get with no lock and any version is not virtual today, so a layer cannot give plain reads its own behaviour. I am making it virtual and leaving its body alone. For client lifecycle I am adding ClientConnected and ClientDisconnected as virtual members. By default they pass the notice to InternalCache with a null-conditional call, so a cache with nothing beneath simply ignores it. ClientConnected takes a ClientInfo, which needs the Runtime.Caching namespace imported. DeleteQuery follows the pattern of SearchCQ and SearchEntries: it delegates to IndexedCache with the query, values, notify and user-operation flags, the remove reason and the operation context. A layer that has to route or clean up in its own way can override it. Other base overloads that layers use for Add, Insert and Remove come along with this, in a separate part of the class.

I rejected the other ways the code suggests. Keeping the InternalCache check in StoreMessage and fixing each layer separately would leave the default wrong for any new layer. Making DeleteQuery abstract would force every topology to implement it, even those that have no special needs. One edge case is an empty message dictionary, which should return an empty failure map. Another is that per-message failures must still come back keyed by message id and must not abort the batch. Callers that relied on the batch being forwarded probably need a look, in case some layer depended on the cache beneath doing the storing.

Tests should pin down three things. First, a batch StoreMessage on a layer with an internal cache reaches that layer's own single-message path, and failures come back keyed by id. Second, ClientConnected and ClientDisconnected reach the internal cache, and do nothing when there is none. Third, DeleteQuery removes the matching entries through the indexed cache.